On the Home page, opening a game-category topic and tapping an installed game should launch that game, as the other Home game slots already do. Today the items built for a game topic's list never learn their package name, so a tap on an installed game has nothing to start.

When the Home page builds items for a game-category list, it gives each an onlyId of 600 + i. It reads the icon, resourceId and status from the reply, then sets the game status from the status string. It never stores js["packageName"] on the item. A click on an item whose status means installed probably goes through the same start path as other game items, and that path needs gm_packageName. So an installed game in a topic list likely does nothing, or starts an empty package. The simplest fix is to copy packageName onto item.gm_packageName beside resourceId in that build loop. That keeps the start logic in one place. A special case in the click handler would not do that. I should check whether any game-list reply can lack packageName, because ToString on a missing key would throw.

The test should pin down the whole flow. It clicks Home and answers noticHomeInfo with a topic whose isTopic is 1 and turnId is 34. It then clicks that kind item and expects callGameListByMarkSize(34). It answers with size 1 and expects callGameListByMark(34, 0, 1). It answers with one DOWNLOAD_INSTALLED game and clicks its icon. Finally it asserts startApp(org.sample.blockdrop). After that it clicks Home again and the existing checks run.